Saving a new free legal and paralegal service case on the FLAPS add page leaves the user sitting on the filled-in form, with no sign that the case was saved. After a save, the user should land on the FLAC index at the free legal and paralegal service section, where the new case is listed.

The save handler maps the profile and each section (victim, case details, destination opponent, remedies, FET, SC, FEPB, ECMF), then passes them to FLAC_FLPC_ProfileBO.InsertFLAC_FLPS_Profile. The handler ends there, so the postback renders the add page again with every field still filled. The user cannot tell whether the save worked. Pressing save again, or refreshing and resubmitting, could create a duplicate case.

I'll call Response.Redirect to "~/FLAC/Index.aspx#free-legal-and-paralegal-service" straight after the insert. A redirect is better than clearing the form or showing a message on the same page, because it ends the POST and lands on the list that shows the new row. If the insert throws, the redirect never runs, and the failure is not hidden. A test should save a case, check that the final URL ends with that index path and fragment, and check that the index has an Edit link for the saved name.